The Panic Assist "edit details" page is set up from two places, and its construction is split awkwardly. The page should have a single construction path. That path should first resolve the analytics service, then build the UI, then wire the field bindings, then attach the contact-caching handlers. Mobile number should also stop being a field edited and cached on this page: name, surname and vehicle details stay editable and are cached as they change. The goal is a page that builds cleanly and caches exactly the fields it offers, with nothing stale behind it.

Right now this code-behind part of PanicAssistEditDetailsView declares its own parameterless constructor. That constructor calls InitializeComponent, then SetBindings, then AddContactCachingEvents. The other partial of the class also has a constructor. It resolves _analyticsService from App.AppContainer before calling InitializeComponent, which its comment says must happen before the XAML builds. Two parameterless constructors on one partial class cannot coexist. Of the two, the one that resolves analytics first is the one to keep, because dropping it would break that ordering. So I am moving the SetBindings and AddContactCachingEvents calls into that constructor after InitializeComponent, carrying the comment along, and deleting the constructor here. The alternative, keeping this constructor and pulling the analytics resolution into it, would split the page's startup logic away from the part that owns the XAML build. I would rather keep one constructor there.

The ordering note matters for caching. The handlers go on before any BindingContext exists. When the context is assigned later, each binding pushes its value into its control, which raises TextChanged or SelectedIndexChanged. UpdateCache therefore runs once per field that changes, on top of later user edits.

Mobile number is leaving this page's edit form. That means both the txtMobileNumber binding to PanicAssistEditDetailsViewModel.MobileNumber and its TextChanged subscription to UpdateCache have to go. If only one were removed, the entry would either stay bound but never cache, or cache without a binding. The XAML for the entry probably needs to go too, and I still need to check whether the view model or cache code reads MobileNumber elsewhere. The usings for the CommunityToolkit and the Android platform configuration look unused here, so I am dropping them.

A test should construct the page, assign a view model, and check that the cache is updated for the remaining fields. It should also check that no mobile number control is bound or cached.